In the domain services namespace, reading the aggregates collection property of a service (history tmp, inst codes, LPM, projects, project users, activation links, requests, shop articles, shops, user notifications, users) on first access calls LoadAll but never stores what it loads. The backing field therefore stays null, and callers get null instead of the loaded aggregate. That breaks any code that relies on lazy loading through these properties, and it can lead to null reference failures. The first read should return a populated aggregate, and later reads should reuse it.

Each of these service classes has a property that checks whether _myAggregates is null. If it is, the property calls LoadAll() and then returns _myAggregates. The result of LoadAll() is thrown away. Unless LoadAll assigns the field itself, which I still need to confirm for each service, the getter returns null on the first call. It keeps returning null, and keeps calling LoadAll again, on every later call. The pattern is the same in all eleven services in this file.

The fix is to wrap what LoadAll returns in the matching aggregate type and assign that to the field. The types are ASHistoryTmpAggregate, ASInstCodeAggregate, ASLPMAggregate, ASProjectAggregate, ASProjectUserAggregate, ASRequestActivationLinkAggregate, ASRequestAggregate, ASShopArticleAggregate, ASShopAggregate, ASUserNotificationAggregate and ASUserAggregate. Each needs a constructor that accepts LoadAll's return type, so I should check that such a constructor exists. I could instead make LoadAll set the field itself. I prefer not to, because LoadAll is probably also called elsewhere as a plain query, and giving it a side effect would couple two concerns. Doing the assignment in the getter keeps the lazy-init logic in one visible place.

There are some edge cases to check. If LoadAll returns an empty collection, the aggregate is still non-null, so the cache holds and LoadAll is not called again. That seems right. If LoadAll could return null, I need to know whether the aggregate constructors accept null. This is not thread-safe, but it was not thread-safe before either, and I am not changing that here. I also need to check whether any of these services already assign _myAggregates inside LoadAll. If one does, the new assignment would replace that value with a second wrapper, which is harmless but redundant.

A test should read the property on a fresh service and assert the result is non-null and contains the loaded items. It should also read the property twice and assert the same instance comes back, with the data source queried once. Ideally this should be done for each of the eleven services, or at least in a parameterized form that covers them all.